When an Excel plan is imported, group key positions (GS) that the plan already assigns to an order (through BestSchlNrSPos) are skipped. That happens because an earlier step has already created their closures, so they count as known positions. The result is that these group keys never get their order line, even though the Excel sheet lists them with a count. Plan group keys should get their order line from the sheet just like new group keys do. They must reuse the closure that already exists and must not be created a second time.

Right now the loop over _excel.GSen handles a row only if its SSPos is not yet in allreadyExistingSPos and IsSPos(sSPos, True) accepts it. For such a row it always adds a new SchliessungenRow, with art "GS", the numeric part of the position, the trimmed and shortened description, and the count. Then it records the position and, further down, creates an order line when the count is nonzero. Positions that come from the plan were already registered when their closures were made earlier in the method. So the first condition fails for them, and the whole block is skipped, order line included.

My plan is to detect plan positions with BestSchlNrSPos.ContainsValue(sSPos) and let them through the guard even when they are already known. IsSPos still has to pass. For those rows I look up the existing closure with _auftrag.Schliessungen.First on FullSPos instead of adding a new one, so nothing is duplicated. All later steps then run on that row unchanged. Simply dropping the known-position check would also create duplicate closures for keys that are not in the plan, so I keep that check for everything else. First throws if no row matches. I assume that every plan value has a closure whose FullSPos equals it, but that still needs checking against how the earlier step builds FullSPos.

Adding the position to allreadyExistingSPos a second time should be checked too, in case it is a list rather than a set. A test should check that a plan group key with a nonzero count gets exactly one order line and no second closure. It should also check that a non-plan duplicate is still skipped and that a count of 0 still yields no order line.